The franchise network DTOs still define a carrier return-fee debt item: one return fee an agency still owes, with its closing slip, offset order and who closed it. Return-fee debts are being dropped from this module, so this leftover contract should go. That way the DTO surface only describes what the franchise back end still supports.

Today this file ends with `FranchiseReturnFeeDebtItem`, after `FranchiseDepositItem`. It carries a long `EntryId` ledger key, agency, order and customer references, the amount, and a `FranchiseReturnFeeDebtStatus` with `StatusName`. It also has `EventAt` and `Basis`, plus the closing fields `SlipId`, `SlipCode`, `OffsetOrderId`, `ClosedAt` and `ClosedByUserName`. Its companion `FranchiseReturnFeeDebtSettleModel` in the models file goes too. I am deleting both types outright rather than marking them obsolete. Leaving them would keep advertising a list-and-settle flow that no longer exists. The deposit types above stay as they are.

Before deleting, I still need to search for anything that references these types: controllers, services, mapping profiles, and any front-end client built from the API. Each of those has to be removed or rewritten in the same change. The `FranchiseReturnFeeDebtStatus` enum probably becomes orphaned once the item is gone, so I need to check where it is used and decide whether it goes as well. The main check is that the solution builds with no dangling references. Any endpoint that returned or accepted these shapes should no longer be exposed.